The eMeldegrund values for beginning and ending a course of study are named inconsistently. One enum carries several naming styles, and each component refers to these two reasons under a different name. The reader for university reports should use the same names as the rest of the project, so all parts agree on one clearly named pair.

This reader maps the element Meldegrund_20_Beginn_des_Studiums to eMeldegrund.BEGR_STUDIUM and Meldegrund_30_Ende_des_Studiums to eMeldegrund.ENDE_STUDIUM. It then reads the semester date and the enrolment or exmatriculation day. Other parts of the code refer to the same two reasons under different names, such as eMeldung_07_Beginn_des_Studiums, Beginn/Ende, Immatrikulation/Exmatrikulation and Einschreibung. The enum is being reduced to BeginnStudium and EndeStudium, so this switch has to follow. I only swap the enum members here. The element names and date fields stay exactly as they are, so the XML format does not change.

The writer counterpart matches only on the begin value and writes every other reason as 30. The reader has to produce EndeStudium for the 30 element, or a round trip would not be symmetric. I should also check any leftover comments that still say BEGR_STUDIUM. A round-trip test should confirm that the 20 and 30 elements come back as BeginnStudium and EndeStudium with both dates intact.